The legacy inventory business services still point at the old model namespaces, Zennenex.LegacyInventory.Model and Zennenex.POS.SettingController.Model. The entity models now live in a consolidated POS model library, so these services need to reference the new location. Until they do, the business layer will not build against the new model assembly.

This service imports Zennenex.LegacyInventory.Model for its entity types. When it builds the item rows, it compares GlobalSettings.ItemRequestContainerUnitType against POS.SettingController.Model.ItemUnitType. PrimaryUnitType gives the row an integer-cast DeliveredQuantity as PrimaryQuantity. SecondaryUnitType gives it the raw DeliveredQuantity as SecondaryQuantity. Otherwise each quantity is 0. Both the using directive and the partly qualified enum reference point at namespaces that are being consolidated under Zennenex.POS.Model. So I swap the using to Zennenex.POS.Model.LegacyInventory.EntityModels and requalify the enum as POS.Model.SettingController.EntityModels.ItemUnitType. The comparison logic stays exactly as it is.

I keep the enum qualified inline rather than adding a using. A sibling service does add a using for the settings model, but this file has only two references, and a qualified name avoids any chance of name clashes with the inventory entity models. The same namespace swap has to go through the rest of the business shared interfaces and services, and some of those use a Model alias instead. Project references probably need updating too. A build is the main check. A test should confirm that the primary and secondary quantities still fill in according to the configured unit type.